The WatchAd button in the main scene setup reaches the ad manager indirectly, through a lambda that calls gameManager.GetAdMob() on every click. The button should call the AdMobManager that this same setup creates directly. That way the click no longer depends on the game manager's lookup returning the right instance at runtime.

MainScene's setup adds an AdMobManager to the managers object but discards the reference. So when it wires the WatchAd button it falls back to a closure, () => gameManager.GetAdMob().ShowRewardBasedVideo(). That indirection is resolved lazily on each click. It only works if gameManager has its AdMob reference assigned and it points at this component. The other buttons nearby, such as Premium with iap.BuyPremium and Restore with iap.RestorePurchases, are wired straight to the component's method. WatchAd is the odd one out.

I'll keep the AdMobManager returned by AddComponent in a local adMob, as is already done for firebase, equipment and playersManager. Then I'll pass adMob.ShowRewardBasedVideo as a method group. This assumes AddButton accepts a parameterless action, which the other method-group calls suggest. GetAdMob may still be used elsewhere, so I'll leave it alone. A test should check that clicking WatchAd invokes ShowRewardBasedVideo on the AdMobManager attached to the managers object. The button should still start inactive.